BaseThread can hang its caller in two cases. If a subclass's InitializeWorkThread throws, StartThread never learns the outcome and waits forever. If StopThread is called when no worker is running, for example after the work loop has ended by itself, it also blocks forever. Both calls should return promptly. A throwing initialization should be logged and reported as a failed start, and stopping an idle thread should succeed at once.

Today WorkThread sets IsThreadRunning and calls InitializeWorkThread directly. The failure branch, which clears IsThreadRunning and sets mainNotifyEvent, only runs when the call returns false. An exception skips that branch, so StartThread, which blocks on mainNotifyEvent, never wakes. I will wrap the call in a try/catch and log the exception message at Error level. The result goes into a local bInitialized that stays false when the call throws, so the existing failure path runs unchanged. I prefer this to catching in StartThread because the wait happens on the caller's side while the exception is raised on the worker thread. Only the worker can still signal the event.

StopThread resets mainNotifyEvent and then waits for the worker's cleanup to set it. With no worker, nothing ever sets it. A guard on IsThreadRunning at the top that returns true at once fixes that. Both doc comments need updating. Tests should pin down three things. A subclass whose init throws must make StartThread return false within a bounded Join. StopThread on a worker whose loop has already finished must return within a bounded Join. The existing FailInit case must still return false.